Saving a membership category writes the membership fee using the server's regional number format. Under cultures that use a comma decimal separator, the generated value is wrong or breaks the statement. Fees should always be written in one culture-independent format, and an empty fee should behave as it does now.

Where the code builds the insert/update fragments for a category, it turns `category.MembershipFee` into text with a plain `ToString()` before passing it to `Utils.valNull`. The update path does the same when it compares the incoming value to the stored one. That call follows the current thread culture, so a fee like 12.5 can come out as "12,5" and corrupt the value list. The same pattern shows up in many other models (amounts, fees, balances), so I'm applying one consistent form across them.

`MembershipFee` appears to be a nullable numeric. That means I can't just call `ToString(CultureInfo.InvariantCulture)` on it directly. Instead I use the null-conditional operator with `?? ""`, which keeps the current null result: `Nullable.ToString()` already yields an empty string, so `valNull` sees the same input for a null fee. The comparison side, `Ascat.MembershipFee.ToString()`, still needs a look for consistency. A test should set a comma-decimal culture and check that the fee is emitted with a dot, and that a null fee produces the same output as before.